When an existing Switchcomm line item is reopened, its saved positioner and airset model numbers and special notes are not restored. The brand check never matches because the stored ProductBrand value does not look like the brand name. Switchcomm items should restore these fields again.

When the old row in dtOld has data, the code restores model numbers and special notes only if the ProductBrand column of the first row in the selection table equals the Switchcomm brand. Right now it compares that column's text to clsGlobalVariables.e_Brand.Switchcomm.ToString(), which gives the enum member name. The column probably holds the brand's numeric ID, so the strings never match and nothing is restored for Switchcomm. I need to confirm what actually writes ProductBrand before relying on that.

If the ID is what is stored, the smallest fix is to cast the enum to int and compare with that number's string form. The other route, changing what gets stored, would break existing saved data. The comment above the check describes the old name-based comparison, so it has to be updated too. A null or empty column still simply fails the check. A test should reopen a saved Switchcomm item and show that txtPositionerModeNumber and txtAirsetModeNumber are filled, and that an item of another brand leaves them untouched.